When a family type is looked up by a bare type name and several loaded families have a type with that name, the lookup silently uses whichever comes first. It should refuse the ambiguous name and list the matching "Family: Type" names, so users don't place the wrong family.

Right now the name resolution trims the input and takes FirstOrDefault over candidates whose s.Name matches case-insensitively. Only if nothing matches does it fall through to the "FamilyName: Name" qualified comparison. Type names like "Standard" or "Default" recur across families, so collector order decides the result, and the caller gets no hint that it was a guess. I'll collect every type-name match instead. With more than one, I throw ArgumentException and append CandidateSymbolNames(byType), which is probably already used for the not-found message, so the caller sees the qualified names. With exactly one, I return it as before. With none, it still falls through to the qualified match.

Picking by family or by some priority would still be guessing, and the qualified form already gives users a way to say exactly what they mean. A case to check: a type name that contains ": " should still resolve. A test should cover two families sharing a type name, expecting the exception to list both qualified names, plus a unique match and a qualified name resolving normally.